The test phone wrapper drives the app line by line but never looks at what the app reports. When a screen's view fails to open, or the app throws during a step, the test can still pass, or fail much later with a confusing message. Each step, including app start and relaunch, should make the test fail at once, naming the step and listing the errors the app printed.

Right now Phone's constructor and Relaunch just call Host.Start(), and the play loop calls Host.Play(line) for each line. Nothing inspects Host.Presenter.History, where the app records its events, including entries that begin with "error". So a broken view or an exception inside the app goes unnoticed unless a later assertion happens to trip over its effects. I want a check after every step that looks only at the events that step produced. A counter of events already examined does that: I snapshot the history with ToArray, skip what was checked before, collect entries starting with "error", move the counter to the snapshot length, and assert there are none. The message carries the line so the failing step is obvious.

Relaunch should reset the counter to zero after Host.Start, on the assumption that a new start begins a fresh history, and then check the start itself under a label like "(start)". The constructor should route through Relaunch so the first launch gets the same check. Snapshotting once keeps the count consistent with the errors I read. A test should play a line known to open a screen whose view fails and expect the assertion to name that line. It should also confirm that a clean run still passes after a relaunch.